A settings file whose elements sit directly against each other, with no whitespace between tags, is read wrongly. An element that directly follows another is silently skipped, so settings such as a repeated MachinesIncluded entry are lost. Compact files should load exactly like indented ones.

Today the reader calls MoveToContent and then loops on reader.Read() while bDisabled holds. Inside the loop, ReadElementString consumes an element and leaves the reader on the node after it. With indentation, that node is whitespace, so the next Read() harmlessly lands on the following element. With "><", that node is already the next element, and Read() steps past it. The fix is to loop on the current node when it is already an Element and call Read() only otherwise. That alone would treat the root element as a setting, and ReadElementString would probably throw on its child elements. So I replace MoveToContent with ReadStartElement, which consumes the root start tag and leaves the reader inside the root.

The first child may then be whitespace or directly an element, and the new condition covers both cases. I add a comment so nobody "simplifies" the extra check away. The existing test for restricted, enabled settings with repeated lists becomes a theory. It runs once with the indented separator and once with elements collapsed to "><". Both runs must still load with no error, be valid, and yield both PC-* and LAB-*. Load now takes the built settings text and an out errormsg, and the settings come from ServiceRun.Settings over ShippedSettings. I should check the other tests still compile against that signature.